In the single-live room, the follow button should switch to its "取消" (unfollow) state whenever the viewer already follows the room owner. The relation check still uses an old friend-relation value that probably no longer matches the current protocol enums, so followed owners may not show as followed.

Right now the code queries the relation list and takes the entry whose FriendId equals RoomOwnerInfo.Id. If that entry's Type is FtFriend, ListnenerFriend or conceal, it gives btnLike a white background at 10% opacity and sets its content to "取消". The protocol enums have been regenerated, and other code is being moved off stale members such as FctFunnys and FclDisable. ListnenerFriend looks like one of those stale values. Whether it still exists needs checking, but a one-way follow clearly ought to be FriendType.FtFollow.

Mapping the raw integer or keeping an alias for the old member would only hide the mismatch. Using the generated FtFollow member ties the check to the real relation type. FtFriend and conceal stay in the condition, and the existing null check on info remains, so a missing entry leaves the button as it is. Any other use of ListnenerFriend needs a search. A test should show that FtFollow, FtFriend and conceal produce the "取消" state and that other types do not.